Several player-facing flows in the game have no end-to-end test coverage. After buying five extra moves for nine jewels when a level runs out of moves, nothing checks that the popup's jewel counter shows the new balance. Finishing a level is covered only up to the goal being reached. Nothing checks the win finale and popup, the return to the lobby, or that the server records the clear. A starting board with no possible move is not covered. Neither are candy levels for a signed-in Facebook user versus a guest. These flows should be covered so that regressions in them are caught.

Today `OutOfMovesOffersFiveMovesForNineJewels` checks the moves counter going from 0 to 5, the `_ContinueJewel "9"` price and the server-side `user.jewel` of 91. It never looks at what the player sees for the jewel balance afterwards. The level 3 case in the goal test swipes, waits and stops at `Num_Bringdown "X 0"`, so the rest of the level clear is untested: the finale, the win popup, leaving the level and the server update. Those are the parts players notice when they break.

For the jewel counter, I add a final `show JEWEL_UI` to the script and look for `_NumText "91"`. I search only the text after the last `JEWEL_UI` so an earlier dump cannot satisfy the check. There is a second candidate, `Jewel_Num_text2`, but it belongs to the side +5 moves offer, which is off screen in this state. Checking it would prove nothing about the popup, so I leave a comment saying why it is not used.

For the level 3 clear, I keep the swipe and add a 25 second wait so the finale can spend the 24 remaining moves. Then I show `PopUp_End`, send `ClosePopup` and wait. The test asserts the complete text (`tComplete [Text_Complete_E]`). It asserts that a `scene: WorldMap_Optimizing` line appears after `scene: GamePlay`, that `user.scores[3][0]` is positive and that `user.game_level` is 4. Going back to the lobby means the lobby's scroll lists (messages, friends, badges, ranking) get built. For that to work in the test scene, each list's scroll area probably needs its content container pointed at the list's `Content`, and the badge book needs one `BadgeSlot` per stage up to `GAME_DEFINE.MaxStage`. Without that, the post-win lobby load probably fails. The scene setup therefore changes alongside these tests.

For the no-move board I use level 9, whose 2x2 pattern of four colours offers no move, so the board has to be shuffled as it is built. The script signs in as a guest, starts level 9, shows the board after 0.5 s, then shows it every 0.9 s, twenty times. The shuffle effect lives 0.8 s, so `shuffle(Clone)` must appear before the second `Moves_Num "25"` dump and never after it. Moving the shuffled blocks can line some up and set off cascades. The hint needs 5 idle seconds after the cascades end plus 1 more second, and roughly eighteen seconds of showing leaves room for that. The test then requires `hint_effect` somewhere in the output, which proves a move exists on the shuffled board. I match on dumped object names instead of inspecting the board because the runner only exposes `show` output.

For candy levels, level 2 is a candy level (goals 10, 30, 60) for the Facebook user but never for a guest. I remove `"fb"` from the server's users first so the run starts from a fresh account. The test logs in with `touchBtnLogin`, starts level 2, checks the gauge text `CandyText "0 / 10"`, and then leaves through the option, quit and confirm buttons. On the server, `played_candy_levels` must contain 2 and `candy_count` must be 0. A guest run through `InLevel(2, "show MainGame")` must not show the gauge.

The edge cases I care about are the ones that would let a test pass by accident. The `LastIndexOf` and `IndexOf` ordering checks stop stale dumps from satisfying the assertions. The guest counter-case stops the candy gauge from passing just because it appears for everyone. Whether the server and popup code already behave this way still needs a look when the tests run.